When no device is registered, the tray menu's device line doesn't show the full "No device registered" message. The placeholder goes through the ID-shortening helper, so it can come out mangled. The line should read "Device: No device registered" in full, and real device IDs should still be shortened.

The tray context menu builds the device line by null-coalescing `_deviceId` to "No device registered" and then passing the result to `ShortId`. That applies the same formatting to a real ID and to the placeholder text. `ShortId` probably truncates or takes a prefix, so the human-readable message gets cut down to something meaningless. The other menu items, such as the email line using `_email ?? "Not signed in"`, don't have this problem because their fallback isn't passed through a formatter.

The smallest fix is to branch on `_deviceId is null` first, showing the placeholder as-is and calling `ShortId` only on a real ID. I'd rather do that than teach `ShortId` to recognise the placeholder string, because that would tie a formatting helper to UI copy. Whether an empty-string device ID needs the same handling still needs a look. A test should check that a null ID gives the full placeholder and a real ID still gets shortened.